GameManager, and several other managers with it, is full of clunky idioms. Loop counters are assigned on a line of their own, and the `for` header is left with an empty initializer. There are redundant casts to `Renderer` and `UnityEngine.Object` just to test `SoundManager.instance` or read a material. Coroutines are still started through the obsolete `StartCoroutine_Auto`. This is hard to read, and the obsolete call draws compiler warnings on newer Unity versions. I want these spots written in ordinary idiomatic C# and current Unity API, with gameplay, music and win logic behaving exactly as they do now.

In its setup, GameManager sets `i = 0` and then runs a `for` with an empty initializer over `gunFirePatMat`. Each element is filled from `((Renderer) gunFirePatRenderer[i]).material`. Each place that plays music first checks `(UnityEngine.Object) SoundManager.instance`. The kill, run and survival progress paths reach the win path through `StartCoroutine_Auto(WinLogic())`. None of this is wrong in behavior. It is noise, and `StartCoroutine_Auto` is a deprecated MonoBehaviour method that Unity has replaced with `StartCoroutine`.

The fixes are mechanical. I fold the counter into the loop header as `for (i = 0; ...)`. I keep `i` as the shared field rather than declaring a local `int i`. A local would be tidier, but the field may be read or written elsewhere in the class, and that still needs a look before I change its scope. For the material cast, the assignment only compiles without it if `gunFirePatRenderer` is already typed as a `Renderer` array. I need to confirm its declaration; if it is something looser, the cast stays or the field type changes. Likewise, dropping the cast on `SoundManager.instance` relies on it being a UnityEngine.Object subclass. Then the implicit bool conversion performs the same destroyed-object-aware null test as the explicit cast, so the music guards behave identically. `StartCoroutine(IEnumerator)` is the direct replacement for `StartCoroutine_Auto` and returns the same Coroutine.

Some edge cases need thought. The comment on the material loop notes that reading `.material` creates a per-renderer instance and that the two arrays must be the same length. Neither point changes, because I only remove the cast. The win checks can fire `WinLogic` more than once if the thresholds stay met across frames. That behavior is left as it is and is not something this cleanup is meant to address.

The same cleanup applies to the other managers. In OptionManager the touch loop gets its counter moved into the header, and the `(Vector2)` cast on `Input.mousePosition` goes, since Vector3 converts implicitly. In UpgradeManager the four split loops are merged and extra parentheses around touch-phase comparisons are dropped; the money and gem padding loops keep their start values of 8 and 3. Tests should pin down observable behavior: the padded money and gem strings, owned-weapon counts, the music track chosen on start, lose and win, and that reaching the kill, run or survival target still starts the win sequence.